Several getters and methods store a value in a local variable only to return it on the next line, as with the set-point and reset-point limit checks. This adds noise and draws code-analysis warnings. They should return the expression directly, with behaviour unchanged.

In the set-point and reset-point limit getters, after the early return of true, the code calls CheckSetLimit or CheckResetLimit with the result of ErrLimits.RejectIfCombined on the point value and the deviation. It assigns the outcome to a local bool named check and then returns check. The local carries no meaning, is never reused, and is not there to help debugging in any way that matters. Returning the call directly reads more clearly and removes the redundant-local warning. The same pattern shows up elsewhere in the codebase: configuration section getters, a collection indexer, a callback, and a list add. I am cleaning all of those up together.

The arguments stay exactly as they are, including the (double) cast on ResetPointDeviation, so evaluation order and results do not change. The early-return branches are untouched. No new tests are needed. Existing tests of the set and reset limit checks should keep passing and are enough to show that the results are the same.